The help menu in the main window has no way to open the About dialog, so users cannot check their product version or licence status from there. They should be able to reach About from the help menu, labelled with the application's display name.

Right now the constructor fills mnuHelp with the help, community and tutorials entries and then sets FCurrent and the main controller. frmAbout exists and shows the version and licence labels, but nothing in this menu opens it. I'll append one more entry after Tutorials, titled with rcMain.About0 formatted with TOracleCommon.GetApplicationNameForDisplay(false). Its handler creates frmAbout in a using block and calls ShowDialog(ParentForm), so the dialog is modal, owned by the host form, and disposed after closing. A modeless Show would leave the form to be disposed some other way, which I don't want.

The entry has to stay last, because the test clicks the final mnuHelp item. ShowDialog blocks, so the test uses a timer to find the open frmAbout, read labVersion and labExpDate, and close it. It then checks the version text, that the licence label was visible, and that it reads "No licence key found" in red.